Several methods in the cobranza/pago data-access class report success when the database connection never opens. This includes USP_TRCOBRANZAPAGO_CAB_UPDATE and USP_TRCOBRANZAPAGO_CAB_UPDATE_VOUCHER. If SqlConexion(true) fails, the method does nothing and still returns true. The caller then believes headers, details, gastos or the voucher were saved when they were not. A failed connection should be reported as a failure, the same way a caught exception is, so callers can warn the user or retry.

Each of these methods starts pintRpta at 0, wraps its work in `if (this.SqlConexion(true))`, and returns `pintRpta == 0`. Inside the block, a caught exception sets the failure value, and SqlDesconexion runs in either case. The gap is the case where SqlConexion returns false. Nothing sets pintRpta, so it stays 0 and the method returns true even though no statement ran. The comments even state this, saying the value stays 0 unless an exception is caught.

The fix that touches the least is an else branch that sets pintRpta to 1 on each of the five methods that follow this pattern. That puts a failed connection on the same path as a caught exception, and the existing return expression stays as it is. I could also start pintRpta at 1 and set it to 0 after a successful run. That would need edits inside every try body, and I could easily miss a path where the work succeeds. The else also leaves SqlDesconexion alone, since there is nothing to close when the connection never opened. I'll update the comments that describe when pintRpta stays 0 so they mention the connection case.

Some callers probably ignored the return value, or got used to true when the connection was down. Those callers still need a look, to confirm they handle false sensibly and don't treat it as a partial save. A test should make SqlConexion fail and check that each of the five methods returns false. It should also check that a normal successful run still returns true and an exception inside the block still returns false.